In the VR test scene there is no way to look around without a headset, because the head stays fixed when running on desktop. Looking around with the mouse should turn the head, and the scene's state readout should report the head's orientation so the turning can be checked.

The VR scene builds a rig with Rig.Build, adds a world button, and reports action state, axis, cursor icon position and colour, the ray line's end and the click count. Nothing drives rig.head from the desktop. The FlyFighting code already has a MouseCamera component, and the cleanest approach is probably to attach it to rig.head, not to write another look script. The state string then gains the head's localEulerAngles as a new field at the end, so existing fields keep their order and placeholders. I use the local angles because the rig's own transform could move.

One side effect needs handling. MouseCamera likely also reacts to a menu key, and in SharedInputTests that key would leave the VR scene. So that test disables the component straight after Load<VRScene>. Other tests of this scene that press keys need a look for the same issue. A test should move the mouse and assert that the reported head angles change.